In SelectVehicleManager, the local variable used to build each car's lock key is called carNameTemp. It holds a one-based car number, not a name, and it is not temporary in any meaningful way. The name misleads anyone reading the lock/unlock logic in the two vehicle-switching branches. Give it a name that says what it holds, without changing any behaviour or the PlayerPrefs keys.

In both branches that move between vehicles, the code computes count + 1 and stores it in carNameTemp. It then uses that value to build the PlayerPrefs key "car"+carNameTemp+"Locked". If the stored value is 1, it shows lockedText and unlockAllButton. Otherwise it writes 0 under that key, saves, and hides lockedText. The existing comment already explains that the keys are one-based, so index 0 maps to "car1Locked". The variable's job is to be the car number, and carNameTemp hides that. I'm renaming it to carNumber in both places. I'm not pulling the duplicated block into a shared helper yet, because that would widen a pure naming cleanup into a structural change.

The variable is local to each block, so the rename stays inside those blocks. The string concatenation produces exactly the same keys, which means saved lock states stay compatible and nothing else needs to change. A test, if there is one, should pin down that stepping to index 0 still reads and writes "car1Locked". It should also check that a car whose key is unset is still treated as unlocked and gets 0 written for it.